Loading a text export of tag readings fails or gives wrong values. Files written by SaveToText carry a Fahrenheit temperature before the device serial number, but the loader misreads the columns and drops that value. Loading should read every field SaveToText writes, including the Fahrenheit reading.

The loader splits each line on commas and reads fixed positions. Column 0 is the tag type, column 1 (the country code) is skipped, 2 is the tag code and 3 the temperature. Then it treats 4 as DeviceSN and parses 5 as the time with ParseExact on "yyyy-MM-dd HH:mm:ss". SaveToText probably writes seven fields, with the Fahrenheit temperature at index 4, so the serial number and time are off by one. ParseExact then throws on the serial number, which aborts the whole load. I'll map index 4 to FahrenheitTemperature, 5 to DeviceSN and 6 to Time, so each line needs seven fields.

For the time I'll use DateTime.Parse with the current culture rather than a fixed pattern. My guess is that SaveToText formats the timestamp with the default ToString, and a fixed format would not match that. I still need to confirm the writer's format and that FileDataModel has a FahrenheitTemperature property.

A short line still throws and aborts the whole load; I'm not changing that here. A test should save readings with SaveToText, load them back and check that every field matches, Fahrenheit and time included.